Generating the imaging summary (İcmal) or the progress payment (Hakediş) report in Excel can fail with no sign at all. If the workbook is still open in the spreadsheet program, or anything else goes wrong while it is being built or saved, nothing is written and the user gets no message. They may then think the report was updated when it was not. A failure should reach the caller and say which report could not be produced and why. The workbook should also not stay locked after a run.

Both WriteProgress and WriteOverview put their whole body inside a try block that ends in an empty catch. Each creates an ExcelPackage on the target FileInfo, replaces its worksheet, fills it in, saves, and finally calls Process.Start to open the file. Any exception in that chain is dropped. A locked file, an EPPlus error or a failed launch all look the same as success to the caller. The package is also never disposed, so the file handle probably lingers after the method returns.

I'll keep the try block but replace each empty catch with one that wraps the exception in a new Exception. Its message names the report ("İcmal raporu oluşturulamadı: " or "Hakediş raporu oluşturulamadı: ") followed by the inner message, and the original is kept as InnerException. That lets the UI show a readable message while callers can still inspect the cause. A custom exception type is not needed yet. I'll declare the package with a using declaration so it is disposed whether the method succeeds or throws. The doc comments currently promise a silent stop, so they need to describe the reported failure. Callers of these two methods now receive exceptions they never saw before. They still need a look to make sure they catch and show the message rather than crash.

One edge case is the final Process.Start. Where no program is registered for .xlsx files, as under Mono on a test machine, that call now throws even though the workbook was saved. The existing export test should tolerate only a wrapped Win32Exception from that last step. A further test should hold the İcmal file open with FileShare.None and assert that WriteProgress throws. The message must start with the report's name and the inner exception must be an IOException.